A staff payslip for a month saved with zero days paid (NoOfDaysPaid of 0) still shows a net amount. Net pay should be 0 for such a month, while the gross earnings stay visible. Otherwise payslips and pay totals overstate what the employee was actually paid.

The payslip saved through SavePaySlipDetails keeps the earning heads (Basic 30000, HRA 6000) and the PF deduction of 1800. GenerateStaffPayslip probably works out Net as earnings minus deductions and never checks NoOfDaysPaid. So a month with no paid days still shows the 34200 that a full month shows. The fix I want is narrow: when days paid is zero, Net is 0. The gross figure of 36000 stays on the slip, so the slip still shows the salary structure. I do not want to rewrite the stored head amounts to zero, because that would hide the gross.

NoOfDaysPaid is saved as the string "0", so the check has to read it as a number. The staff pay report probably sums net across months the same way and needs a look too: with April at 30 days and May at 0, the report's net total should be 34200, not 68400. My test re-saves month 2/2024 with NoOfDaysPaid set to "0". It then asserts that the payslip's bottom row shows a gross of 36000 next to a Net of 0.